The watermark stamp renderer does not build against the SkiaSharp version the project references. Text measurement, HarfBuzz shaping and logo drawing call SKFont- and sampling-option-based overloads that this version probably does not provide, so the watermark feature cannot compile. I want the renderer to build on the SkiaSharp release we ship with and to behave as it does now: text stamps measure and shape the same way, and a shrunk logo still draws smoothly, with linear filtering and mipmaps. No new dependency or package upgrade should be needed.

Right now the renderer uses newer SkiaSharp APIs in three places. Line measurement calls font.MeasureText(line, out bounds) on an SKFont. The shaping loop passes the SKFont to shaper.Shape(buffer, x, 0, font). The logo draw passes an SKSamplingOptions with Linear filter and Linear mipmaps to canvas.DrawImage. The SkiaSharp we reference probably exposes these operations only through SKPaint: MeasureText with a ref SKRect, Shape taking a paint, and image filtering set by the paint's FilterQuality. That mismatch is why the file fails to build. Upgrading the package would pull every other Skia user in the project along, so I would rather fit this file to the API we have.

The least invasive fix keeps SKFont as the single source of the typeface and size and derives an SKPaint from it with new SKPaint(font). That way, size and typeface cannot drift between measuring and shaping. I create one paint before the line loop and one before the run loop, both under using, rather than one per line or per run. The measurement logic stays as it is. minLeft and maxRight still start at 0, empty lines are still skipped, and the bounds and the advance still feed the min/max, so the wider-of-advance-and-ink rule still holds. For the logo, FilterQuality.Medium on the drawing paint is probably the older way to ask for bilinear filtering with mipmaps, which matches the existing comment, and DrawImage then takes only the destination and the paint.

A test should pin down that a line whose ink overhangs its advance still gets a stamp wide enough to hold it. It should also check that mixed left-to-right and right-to-left runs come out with the same glyph positions as before. A third check is that a large logo shrunk to a small stamp stays smooth rather than aliased. Whether SKPaint(font) carries over subpixel and edging settings still needs a look.